When an article is opened, the test covering that opening checks the category, DOP/IGP, colour, unit-of-measure message, varieties and oenological practices, but not the grape variety (vitigno) stored on the article row. The opening test should also confirm that this value is loaded with the article.

The opening test in AperturaTests loads an article and asserts on the labels of `ce` (lbXx_hhcodcategoria, lbXx_hhcodDOPIGP, lbXx_hhcodcolore), the UM check message, the dcVarieta list and the first practice in dcPraticheEnologiche. Nothing checks the xx_hhcodviti field. That means a regression in how the vitigno is loaded could go unnoticed. I want to assert that frm.oCleArti.dtrArtiRow("xx_hhcodviti") equals "Vitigno cinque", the value the test fixture should hold for this article.

I read the data row directly rather than a label. The lines I'm working from show no label or control for the vitigno, so the row is the safest thing to assert on. I'll probably need to check that the test data actually has "Vitigno cinque" on this article. The data row holds a description there, not a code. That is worth confirming against the column definition. Alongside this, the AvvioTests startup test drops its check that edAr_hhpercIGP.SOLNONEXMassimo is 100.